The startup test for ImageStock fails or passes depending on test order. It checks the shared 窓1 window, which earlier tests leave open on other folders. It should instead confirm what a fresh start does: pane 1 opens on the system directory, with MAIN and TITLE hidden.

Right now StartOpensPane1OnSysdirWithMainHidden asserts against the shared W. It checks W.Visible, that DirListBox1 and FileListBox1 sit on SYSDIR, and that "Debug" appears in the directory items. But tests that ran before this one have navigated W elsewhere, so the test really measures leftover state and not startup. So I close W, pump for 200 to let the close settle, and call StartImageStock to get a fresh window. Then I run the same path and item checks on that new instance. I keep the MAIN checks (not visible, opacity 0.0) and the TITLE check unchanged.

Closing a form may save a changed layout, and that can raise a message box. The Dispose methods in DialogTests and Pane1Tests currently dispose MsgTimer before resetting TC and the DirListBox1 path. A box raised during that reset would then go unanswered. I move MsgTimer.Dispose after the reset and Pump(100). In Pane1Tests I also move RemoveHandler for ThreadException after the reset, so the dialog stays answered and exceptions stay caught.